In the player, tapping a chapter or a bookmark in the chapters/bookmarks list should play it and close the list only when the list is open and can be hidden. Today the list is flipped on every tap, so in some states a tap opens the list instead of leaving it alone. The player menu's items (equalizer, tips, add bookmark) also need clearly prefixed ids, so UI tests can select them by name without clashing with other views.

Both the queue-item tap handler and the bookmark tap handler call ToggleChapters unconditionally before telling the media controller to skip or play. The comment above each call claims the list closes only if it was open, but ToggleChapters just flips the state. When the list is not in a hideable state, a tap toggles it the wrong way. I'll guard both calls with CanHideChaptersList, probably the same condition the menu's chapters entry already relies on; I should confirm that. Fixing ToggleChapters itself to be idempotent would change the menu button, which really does want a flip, so guarding at the two call sites is narrower. The skip or play must still happen whether or not the list closes.

The menu ids equalizer, tips and add_bookmark are generic names. I'm renaming them to menu_equalizer, menu_tips and menu_add_bookmark, which means the menu XML resource and any other reference to the old Resource.Id names must change too, or the build breaks. The UI tests should pin down three things. After tapping a chapter, the player shows the new chapter number and the chapters recycler is gone. Reopening the list marks that chapter as selected. Tapping menu_add_bookmark from the player menu shows the "Bookmark added." toast, and tapping a bookmark's timestamp plays it without leaving the list open.